In CorkboardManager's clone method, the connection-rebuilding lambda uses a one-letter parameter, `c`. It should get a descriptive name that matches the nearby `snippet` lambda, so this already dense line reads clearly during the wider cleanup pass. Behaviour must not change.

The clone method first builds a fresh identity stack of shallow-cloned snippets via `snippet => snippet.CloneShallow()`. It then rebuilds every connection so it points at the cloned snippets, looking up `From` and `To` by their `Id.Value` through `snippets.GetById`. That second lambda names its parameter `c`. On a line that already nests a select, a constructor and two lookups, the single letter makes it harder to follow what `c.Id`, `c.From` and `c.To` refer to, and it is inconsistent with the `snippet` name used two lines up. The same cleanup is probably making other small readability fixes elsewhere, such as clarifying operator precedence with parentheses.

I'll rename `c` to `connection` and change nothing else. The SnippetConnection construction, the lookups against the cloned stack, `_mutationEvents` and the `CopyBoardStateTo` call all stay as they are. No new test is needed, but existing clone tests should still pass, showing that cloned connections reference the cloned snippets and not the originals.